The admin tests leave several server-group and settings rules unpinned. Nothing checks that a user whose group grants only an unrelated permission, such as viewing the server log, is still refused when trying to change server settings. Nothing checks that there is always exactly one default group: making "guest" the default through the edit request, or creating a new group marked as default, should leave that group as the only default. Clients should also see the new default group in their state update. These rules guard who can reconfigure the server and where newcomers land, so regressions should fail loudly.

In the settings test, an admin renames the server and bob gets a ServerStateUpdate, which the test checks along with the saved YAML. The denied path is only covered for a user with no special groups. I want to see what happens when bob holds a real group with some permission that has nothing to do with settings. So the admin creates a group with only Permission.ViewServerLog and assigns bob to it. Bob should get a GroupChanged UserUpdateNotification, and his UpdateServerSettingsRequest should still come back as an ErrorResponse with "permission_denied". A check that only asks "has any permission" or treats a non-zero mask as enough would fail this.

For default groups, the test already sets Helpers2 as default with UpdateServerGroupRequest and then throws away bob's ServerStateUpdate. I'll assert on that update: exactly one group in Server.ServerGroups is marked IsDefault, and its name is "Helpers2". That way the broadcast carries the change, not only the stored data.

There are two more ways to set a default, and each should clear the old one. The first is EditServerGroupRequest aimed at the built-in "guest" id. The second is CreateServerGroupRequest with IsDefault set. I'll add a small local helper that sends ServerGroupListRequest and uses Assert.Single on the default entry, so a second default fails the assert and is not just hidden by taking the first match. After the edit the default should be "Guest". After the create it should be "Newbies", and server.Data.GetDefaultServerGroup() should agree, so both the list reply and the data layer are checked. The helper does not wait for a response to the edit request, so it relies on NextAsync passing over messages of other types. That is probably how it works, but I should confirm.

Since Newbies is never deleted, the final name list needs "Newbies" added at the end, after the existing "Server Admin", "Moderator", "Member" and "Guest". The Server Admin group should still survive its delete request, and Helpers should still be gone. If these asserts fail, the fix probably belongs in the server code that handles group edits and creates, and in the settings permission check. I'll look there once the tests have shown which path is wrong.